The extension manager only works when it runs from a backslash-style Windows path under its expected executable name. If the executable's path has no backslash after the first character, finding the system root throws. If the executable is renamed, the configuration file is not found. Upper-casing the path also breaks lookup on case-sensitive file systems. We want it to find its root, its extension folder names and its own configuration file wherever it runs, including under Mono on Linux. That way its extension-start behaviour can be exercised there.

Right now `GetSysRoot` takes everything before the first backslash after the first character of the assembly location. For "C:\Apps\ExtensionManager.exe" that gives "C:". A path like "/opt/em/ExtensionManager.exe" has no backslash, so `IndexOf` returns -1 and `Substring` throws. The folder-name step in the extension loop cuts after the last backslash, which on forward-slash paths finds none and gives back the whole path instead of the folder name. The configuration lookup upper-cases the whole location and replaces `EXE_NAME` plus ".EXE" with nothing. That only works if the executable carries exactly that name. It also hands back an upper-cased folder, which a case-sensitive file system will not match.

I'd rather not tweak the string searches, for example by also looking for '/'. Path already knows the platform's rules, so I'll use it. `Path.GetPathRoot` with its trailing `Path.DirectorySeparatorChar` trimmed keeps "C:" on Windows and yields "" on a Unix path. That keeps the extension directory string built from it unchanged on Windows. `Path.GetFileName` on each subdirectory gives the folder name. `Path.GetDirectoryName` plus the separator gives the executable's folder in its original case, whatever the file is called. So the `ToUpper` step and its comment go. I'll update the doc comment on `GetSysRoot` to describe the new result and drop the note about the throw.

Edge cases: a root with a trailing separator trims cleanly. An executable sitting directly in a drive root would produce a doubled separator before the configuration file name, and that is probably harmless. A test should run the form under Mono against /User/Extension. It should check three things: an Automatic Ultrasound extension is started in its own folder with its .cfg name as the argument, Manual, Cardio and ExtensionManager folders are skipped, and the window closes only when everything started.